The motherboard template menu is only partly wired. There is no way to open an existing template, change it and save it back to the same file, and starting a new template does not clear the form first. Users want to create new templates, each as its own file under files\, and to edit existing ones in place. Without this, a wrong template can only be fixed by making a new file.

Today ConfigForm writes its controls into a byte record in OnSaveClicked, with every field placed relative to lenmb. OnResetClicked clears TextBox1, sets lenmb to 0 and checks RadioButton1, but it is private, so MainForm's menu handler for a new template cannot reset the form before showing it. Nothing does the reverse of saving. I am making OnResetClicked Friend so the "add new" handler can call it after picking a random file name under files\. I am also adding LoadTemplate, which reads the chosen file into mbbuff and sets path_sys to "\files\" plus the file name, so that Save writes back to that same file.

LoadTemplate mirrors the save layout. It reads bytes lenmb+1 to lenmb+50 as the name and skips zero bytes, which keeps trailing padding out of TextBox1. The 33 combo boxes take their indices from lenmb+51 to lenmb+83, found by name through Controls.Find. Bytes lenmb+84 and lenmb+85 select between the two radio pairs. Loading trusts lenmb's current value, so it probably needs a reset first. A stored byte above a combo's item count would throw, which is worth checking. A test should load a saved file and confirm every control matches, and that saving afterwards writes the same path.